Located cells in the precast catalog layout can only be shown as wire or hidden. Users need a third display mode that draws a cell exactly, and it has to show up in the representation drop-down with a localized "exakt" label next to the existing options.

LocatedCell.Representation currently has only two members, wire and hidden. Converter_Representation, a Converter_EnumString, maps each of them to a localized string from catalog 9701457: "Draht" at index 1 and "Hidden" at index 2. A property bound through that converter can therefore only offer those two choices. To support exact display, I'm appending a new enum member, exact, after hidden. Appending keeps the numeric values of wire and hidden unchanged, which probably matters if the values are persisted in saved layouts. I'm registering the new member in the converter with catalog index 3 and the default text "exakt", so the drop-down lists it and the string round-trips.

The enum and converter only make the mode selectable. Wherever the representation decides how a cell is drawn, probably in a switch or if-chain, I still need to handle exact so it doesn't fall through to a default. The catalog resource 9701457 needs an entry 3. Tests should check that the converter turns exact into its string and back, and that existing values deserialize unchanged.